Several play-mode test files each hand-roll the same setup steps. One is putting a player still at a spot with its head pointing right or left. Another is booting MainScene to the title. These copies drift and clutter the tests. Test authors want these steps available once, shared by every test, so each test reads as what it checks and not how it arranges the scene.

In this file, both tests place the first player by hand before pressing W. Each one sets the head's rotation to identity, sets the head's position three units left of the second player's heart, and then zeroes the Rigidbody velocity of every section in PlayerSections. The second test repeats this inside its two-pass loop. Another test file already has a private Place helper that does exactly this, with an optional flag to point left. The screen-effects test and JoinKeyboardPlayers each register MainScene, load it and wait 600 frames on their own. So I'm moving Place into InProcessGame as a public method, and adding a public Boot there that the others call.

Identity rotation is the same as Place's Euler rotation with pointingLeft false, so the pointing-right case behaves as before. Place's doc comment says the body follows at the next step. Since only the head moves, the frames that follow still matter, and nothing here changes that. The loop also no longer needs its local head variable. In the screen-effects test, Boot no longer returns the effects, so the test reads them after each boot. The existing assertions on propulsion and capture should keep passing unchanged, and that is the check that this refactor is behaviour-neutral.